When a form has no table name set, loading its settings page crashes while building the DB editor link. The page should load normally in that case and simply open the editor without a view type or object, just as it does for any name lacking "vv".

Right now the DB editor link for ibtDBEditorUpdateTableName calls aForm.F_TableName.ToLower() directly. When F_TableName is null, that throws a NullReferenceException. The page then never gets to the later link setup, such as ibtnFFilterOnChange. A form with no table name is probably a normal state, for example a new or partly configured form, so failing here is wrong. The intended rule in the comment already covers it: any name that does not contain "vv" gets no object.

The smallest fix is a null check in front of the Contains test inside the existing ternary. A null name then falls through to the empty suffix, and the link stays "DBEditor.aspx?Show=0". I'm not making other changes: names with "vv" in any case still add "&type=V&obj=" plus the name, and an empty string already works. A test should check that a null table name gives exactly the bare link without throwing, and that a name such as "myVVtable" still gets the view parameters.